The three TMSx70 driver hex files bundled as resources in the logic assembly (base driver, function driver, function driver with XCP) have no test coverage. Each must load and parse as a single memory segment in the 0x0800xxxx region, because the unit accepts only a one-segment base driver. If a driver file is replaced or misnamed, the flasher should fail in the test suite, not on a real unit.

The hex parser tests currently build small hex strings inline and check the bytes the parser returns. Nothing opens the driver files the flasher actually loads from the logic's embedded resources. If a driver is renamed, dropped from the embedded resources, or swapped for a build that spans several segments, the tests still pass, and the problem only appears during a flash. I'll add a theory with one case per driver resource name. Each case opens the stream through AbsAccessManager.Instance().GetResourceStream, the same accessor the flasher probably uses, so a wrong resource name shows up as a failure here. The stream goes through HexParser.LoadStream.

The checks stay minimal. Assert.Single on MemorySegmentList enforces the one-segment rule. Masking the segment address with 0xFFFF0000 and comparing it to 0x08000000 confirms the driver sits in the expected region without fixing an exact start address that could move between driver builds. The stream goes in a using block. I need to import RaceAbsLogic.AbsAccess. No production code has to change.